CheckValid ignores the schema and XML paths it is given. Instead it validates whatever XSDPath and XMLPath currently hold, so a call with other files checks the wrong document or schema. Validation should use exactly the files passed in.

CheckValid takes xsdPath and xmlPath as parameters. Yet it adds the schema from XSDPath and opens the reader from XMLPath. These differ from the parameters only by case, so they are probably fields or properties on the class. The method therefore validates against whatever those members hold, not what the caller asked for. If a caller passes the same values the bug stays hidden. If it passes anything else, the result describes the wrong pair of files. I need to check the callers to see which values they pass.

The fix is to use the parameters in both places, settings.Schemas.Add and XmlReader.Create. The validation flags, the empty read loop and the error handling stay as they are. The other option would be to drop the parameters and rely on the members, but that keeps a confusing signature. It also ties validation to shared state, so I prefer the parameters. I should also see whether XSDPath and XMLPath are still needed elsewhere. A test should call CheckValid with paths different from those members, once with a valid document and once with an invalid one. It should confirm that the outcome follows the passed files.